Under Mono, the text box in the customer and article import windows ends each typed line with a bare LF, not CRLF. The customer import only splits records on CRLF, so pasted or typed data shows up as one long line and nothing imports. The article import splits on CR alone, so it too cannot find lines that end in LF only. Both imports should accept lines ending in LF as well as CRLF, so data typed on Mono reads correctly. The tests should feed LF-separated input the way a Mono user would type it.

FormImportKunden currently splits TextBoxDaten.Text on vbCrLf only. Its own comment admits that bare-LF text reads as one long line, and that is exactly what Mono's text box produces for typed input. FormImportArtikel splits on vbCr and trims the leading LF left over from each CRLF. With LF-only text there is no CR, so it also ends up with a single line. Both loops need to recognise LF as a line end.

For the customer form, I will pass both vbCrLf and vbLf as separators to the string-array overload of Split. CRLF comes first, so where both could match at the same spot the full pair should be taken. I believe that is how String.Split handles it, but I should verify that a CRLF does not leave a stray CR behind. For the article form, splitting on both CR and LF is simplest. A CRLF then yields an empty piece between the two characters. That is harmless, because the existing check already skips lines with six or fewer fields as short lines. I will update the comment to say so. The TrimStart of LF becomes redundant, but it does no harm. I considered normalising line endings before splitting, but changing the separators keeps each loop's existing skip logic as it is.

In the tests, the Liste helper builds the input text as it would be typed, so I will switch it to vbLf and add a doc comment saying so. Several asserts compare against text the forms themselves write during export, and those still use CRLF. Those must stop going through Liste and join with vbCrLf explicitly: the article export assert, and the customer export assert covering both the Google and the native format. Otherwise they would fail against unchanged export output.

The tests should pin down that LF-separated input parses into the expected grid rows for both forms, while export text keeps CRLF. A trailing empty piece after the final line break should still be ignored as a short line. The existing comment in the customer loop about lines with 7 to 13 fields is unrelated and I will leave it alone.